Pixel spectra read out of the band-interleaved camera frames are wrong whenever the number of bands differs from the number of samples per row. Both the selected-bands lookup and the full-spectrum lookup should return the true value of that pixel in each band, for any frame geometry.

Both readers start from pVal, which points at one sample in the first band row of a line. In the selected-bands path, each band's value is taken at pVal + b * bands. In the full-spectrum loop, pVal is advanced by bands each iteration. In this layout a band row holds samples ushorts, so the stride from one band to the next must be samples. Using bands only gives the right answer when bands equals samples. Otherwise every band after the first reads from the wrong offset, and it can run past the line's data when bands is larger than samples.

The fix is to step by samples in both places and correct the comments to say so. A test should build a frame with bands different from samples, fill it with values that encode band and sample, and check that both paths return the expected column for several pixels, including the last sample and the last band. Other places in the project that index these frames should probably get a look for the same stride mistake.